The function key's sub-dialogs have no test coverage. When a function key is placed on a page and given functions such as set coil, download recipe and open window, nothing checks that the values chosen in each sub-dialog survive saving and reopening the project. Nothing checks either that the recipe dialog refuses OK while the recipe name is empty: it should show its "下载配方参数异常" message and stay open. I want a test that pins both down. The same place-then-reopen flow is needed by the function domain tests, so it should be easy to share.

This test class already has small helpers: `Find` locates a named control inside a form, and `Raise` invokes a protected `On…` method through reflection. The existing test drives `SetDataKeyForm` directly and checks `Opt`. No test goes through the real placement flow: clicking the placed `FunctionKeyControl`, filling in `FunctionKeyForm`, then opening each function's own dialog by double-clicking it in `lstSel`. So two things go unchecked: the round trip of those sub-dialog values through save and reopen, and the recipe dialog's refusal of an empty name.

The function domain tests already write out the reopen sequence by hand. They add the control to the page's `shapes`, run `SaveAndReopen` under `WithDialogs` with any box simply closed, then take the single control of that type from the reopened page. I am about to write that sequence again here, and the domain tests will want it once more. So I'll move it into an internal static generic helper on this class that takes the project, window number and control, and returns the reopened control.

Placement also needs a shared shape. `WithDialogs` passes every form that appears to one callback, and message boxes arrive there alongside the editor dialogs. I'll tell them apart by type. Anything deriving from `HMIBaseForm` goes to a caller-supplied step. Anything else counts as a message box: its title is recorded and it is closed. The helper asserts that placement succeeded and returns the list of titles. Callers can then assert that a particular refusal happened without keeping their own counter. That replaces the hand-rolled refusal count the domain test used, and the domain test will call this helper too, so it must be internal.

In the new test, the `FunctionKeyForm` step selects each function in `lstFuncs`, clicks `btnAdd`, selects the last entry in `lstSel` and double-clicks it to open that function's sub-dialog. The set-coil dialog gets index 2 in `tbVal`. The open-window dialog gets action index 1 and window 3. The recipe dialog is the interesting one. I press OK with the name empty, which should raise the message box, and then read `DialogResult`. A modal dialog closes on any result other than None, so None right after that click means it stayed open. Then I type "r1" and press OK again.

Edge cases I need to watch. The sub-dialog only opens if the new item is the selected one, so the selection step before the double-click matters. The press-state order must follow the order in which I add the functions, because I index `PressStates` 0, 1 and 2. And the reopen may itself raise boxes, which the helper already closes.

The test should pin down these outcomes. The boxes list contains the recipe error title. The recipe dialog stayed open after the first OK. After reopen, the `FunctionKeyUnit`'s set-coil function has `Opt` 2, the recipe function has `RecipeName` "r1", and the open-window function has `Action` 1 and `PopUpWinNo` 3. The domain test file should switch to the shared helpers where it fits.